The field behind the `DeviceNotificationHandle` property is named `m_hDeviceHandle`, which reads like a handle to the device itself. The class also holds the real device handles (such as `m_DeviceHandleWrite`), so the name is misleading and invites mixing them up. The field should be named for what it actually holds, with no change in behaviour.

The class keeps several handles. There is `m_DeviceHandleWrite` as a `SafeFileHandle`, a `FileStream` for device data, and an `IntPtr` called `m_hDeviceHandle`. The only accessor I can point to for that `IntPtr` is the `DeviceNotificationHandle` property, which gets and sets it. So what it stores is a device-notification registration handle, not a handle to the device. Someone reading the field name could easily pass it to file I/O or close it the wrong way. Renaming it to `m_hDeviceNotification` makes it match the property and sets it apart from the real device handles.

I am keeping the public property name as it is, so outside callers are unaffected. The field is `protected`, so derived classes may use it by name. Those classes, and any other use inside this class, still need checking and updating, or the build will fail. No behaviour changes, so no new test is needed beyond confirming it compiles and that notification registration and unregistration still see the same value through the property.